The log-type identifiers in OMTags are being renamed, so that log-type codes are clearly marked as types and are kept apart from other tag and field identifiers. OMLogger still refers to the old log-file and log-net names, so it must follow the new naming and keep building. Its behaviour must not change: parsing the log_file and log_net settings, sending messages, and the text that describes the logger.

OMLogger stores its mode in PRO_iType and checks it against OMTags constants in several places. When it parses the type string, "log_file" and "log_net" map to the file and net constants, and anything else throws OM_INVALID_ENV_VARIABLE. OMlog sends through sendFile when the type is the file constant. The describing routine switches on the type to print "log_file" or "log_net". Setup reads MML_LOG_FILE only when the type is not the net constant. The identifier cleanup elsewhere gives these constants a _TYPE suffix, so every one of these comparisons and assignments has to move to LOG_FILE_TYPE and LOG_NET_TYPE. A page file is moving its UNIQUE_NAME reference to OMFieldIds.MNM_UNIQUE_NAME in the same pass, which suggests OMTags is being trimmed down to a clear role.

I am only swapping names. The string keys, the exception paths and the fallback handling stay as they are. One thing I need to check is that the renamed values are still compile-time constants, because the switch in the describing routine needs const case labels. I also need to search the project for any other users of the old LOG_FILE and LOG_NET names. A test should build a logger from "log_file" and from "log_net", check that the description prints the matching type line and that a message goes out through the right path, and check that an unknown type still throws.